In the bootcamp tutorial's WASD step, the two raw input axis values sit in variables called `mag` and `mag2`. The names say nothing about which axis each holds, so the direction bit logic is hard to read and easy to get wrong. They should name the axis they hold, with behaviour unchanged.

In the USE_WASD branch, `mag` holds `Input.GetAxisRaw("Vertical")` and `mag2` holds `Input.GetAxisRaw("Horizontal")`. Each is tested against a ±0.25f dead zone to OR bits into `tutorial_wasdState`. The comment maps the bits as 0 to up, 1 to down, 2 to right and 3 to left. In the code, positive vertical sets 1, negative vertical sets 2, positive horizontal sets 4 and negative horizontal sets 8. To check that mapping, a reader has to look back to see which axis `mag2` came from. Naming the locals `vertical` and `horizontal` makes each test read as its direction. I'm doing similar local renames elsewhere: `_color` becomes `alpha`, `bool1` becomes `previousInverted`, `labelRect2` becomes `multiplierRect`.

This is a pure rename. The thresholds, the bit values and the later "moved 2+ different angles" check stay as they are, and both locals are scoped to this branch. I considered storing them in a small struct or helper, but that would add structure for no gain. A test only needs to confirm that each input direction still sets the same bit as before.